In the RÚIAN address methods of the KZR connector, the flag that holds whether the calling AIS may use the local RÚIAN storage is called `lzLU`. That cryptic abbreviation makes the local-storage permission checks hard to read. It is also hard to tell apart from `jePozadovanOnlinePristup`, which sits right next to it in the same condition. Rename it to a descriptive Czech name that fits the file's `je...` convention for booleans. Behaviour must not change: the same refusals, status messages and data mapping as today.

Two methods each call `authService.ZjistiPouzitiLokalnihoUlozisteRUIAN(prihlasovaciToken.KodAis, prihlasovaciToken)` and store the result in a local `lzLU`. One fills a single `RuianNetAdresa` from the address-point query. The other builds `vrat.SeznamAdres` from a search filter. In both, the flag takes part in the guard `!lzLU && !jePozadovanOnlinePristup`. That guard refuses the request with "Jsou požadována data z LU, které není povoleno" only when local data is both disallowed and actually requested. The flag is then passed on to the `naplneniAtributuRuianNetAdresa` overloads.

The problem is readability. `lzLU` reads as "lze LU" only if you already know the shorthand. Its neighbour `jePozadovanOnlinePristup` is fully spelled out, so the combined condition reads unevenly and invites mistakes when someone edits it. I'll rename it `jePouzitiLokalnihoUloziste`. The name mirrors the service method it comes from, and it follows the same `je...` pattern as the online-access flag.

The variable is method-local in both places, so the rename stays inside those two bodies. I could instead inline the service call into the condition and into the mapping call. That would either call the authorization service twice or hide a value that is used in two spots, so a named local stays.

I'm not renaming the parameter of `naplneniAtributuRuianNetAdresa`. Its name still needs a look, but changing it is a separate edit and not required here. In the list method, the flag is already computed once outside the item loop, and that placement stays. The comment about check order, where the Obec check runs first and its message is overwritten, is about behaviour I'm not touching.

No new test is really needed for a pure rename; the build and existing tests cover it. If tests for the guard exist, they should still show that requests that are not online are refused with the same `enStav` values (`ChybaData` for the single address, `ChybaVstupnichParametru` for the list) and the same message. They should also show that online requests pass whatever the permission says, and that the flag still reaches the mapping.